Two shell tests copy the same five-step start of a new game by hand: menu, Begin, new profile "Ann", pick slot, Begin again. They cannot use the shared BeginGame helper, because it also waits and dismisses the guide and tutorials, and these tests need to watch exactly that. I'd like that start-up sequence shared in the base test class so the copies go away.

In the Fresh base class, BeginGame does the whole opening in one go. It calls ToMenu, clicks Begin, makes profile 0 named "Ann", clicks Slot0/PlayerName, clicks Begin, then waits 300 and calls Dismiss. TheGateTutorialsFollowTheirChainToTheEnd and TheGuideComesOnceAScreenAndHoldsTheInputWhileShown need the game started but the guide left alone. One clicks Exit and the other asserts Girl.existGirl. So both copy the first five steps inline.

I'll split BeginGame in two. A protected NewGame will hold the profile-and-Begin steps. BeginGame will call it, then do its own wait and Dismiss, so its callers behave as before. I won't add a flag to BeginGame, because the two tests wait different amounts (300 and 200) after starting. It's cleaner for each caller to pick its own wait than to pass a parameter through. Both tests then call NewGame in place of their copied lines. Their assertions must pass unchanged, which shows the steps are equal.